After Reset, the camera settings show the default area of interest, but the image buffer stays sized for the old area, so capture does not match what the controls show. Changing the video size also applies several half-updated areas before reaching the final one. Both paths should apply only the complete area.

In the VideoSize setter, each AOI property assignment in the switch calls SetAoi with a rectangle that is only partly updated. The final SetAoi then applies the complete one. Each intermediate call probably reallocates the image buffer, which is wasteful. It can also hand the camera a mix of new width and old offset that the sensor rejects. Since the AOI setters already skip SetAoi while ignoreEvent is set, I raise that flag around the switch and clear it before the single SetAoi. The existing setters are reused instead of writing the fields directly, so their change notifications still fire. I also update the comment.

Reset calls Eye.Parameter.ResetToDefault and then InitializeValues, which rereads the values into the properties. Nothing pushes the default rectangle back to the camera, so the buffer is probably not reallocated. I add a SetAoi after InitializeValues. The test shrinks AoiWidth to 320, records the active buffer from Eye.Memory.GetActive, runs Reset, and then waits until the active buffer differs from the recorded one.